On the level-select screen, the unlock routine rebuilds the grid once for every level below the saved progress value. A player who has reached level 20 sees the button layout written nineteen times over, one pass after another, before the final pass leaves the right state. This is wasted work on every menu load and needless toggling of scene objects. Each completed level should still show its earned stars. The button layout should be drawn once, for the player's actual progress, and the grid should end up looking the same as it does now.

The unlock method reads the cached LevelsCleared, where N means levels 1 to N-1 are done and level N is next. For levels 2 to 20 it has one branch each, and each branch runs for every N from its own level up. Inside, a branch does two things. First it picks which star objects to show, using the Star1/Star2/Star3 SetActive calls. Then it redraws the buttons, starting with "level 1" and working up through the levels before it. So for N of 20, every branch from 2 to 20 runs, and each one rewrites the layout of all lower levels. Only the last one to run decides what the player finally sees.

The star part really does need to run for every N at or above its level, because each completed level has to show its stars. The layout part does not. Each layout pass is a full picture of the grid for one value of N, and every earlier pass is overwritten by the next. Tying the two together is why the layout cost grows with progress. It also means objects flip on and off several times in one call, which probably also fires their enable and disable callbacks over and over.

I could have reversed the branch order and returned early, or kept a flag so that only the highest branch draws. Both would change the shape of the method more than needed, and both risk skipping star blocks that still have to run. The smallest change keeps every star block under its current condition. It closes that block where it ends and opens a new block, guarded by LevelsCleared equal to that level, around the existing layout code. That way at most one layout pass runs per call, every star block still runs as before, and the layout code itself stays the same. The method's summary comment has to be reworded too. It now says the last branch redraws everything, and after this change it should say that star blocks run cumulatively while layout branches test for equality.

On edge cases, a negative value still matches nothing and leaves the scene states alone. 0 and 1 go through whatever handles level 1, which this change does not touch. Values from 2 to 20 should give the same final object states as today, since the pass that wins now is the same one that won before. Values above 20 need a look. Under the old cumulative test, the level-20 layout also ran for them. Under an equality test, no layout branch matches. So I need to check where LevelsCleared is written, to see whether it can go past 20 after the last level is finished.

Nothing else in the project should need changing for this. The stored progress value and the scene objects keep their meaning. Levels above N still keep their scene states, as the comment says.

A test should load the grid for each N from 2 to 20 and compare every Active, button and star object's active state against the current behaviour. It should also check that the level-20 case still shows stars for all completed levels, and that a negative N leaves the scene untouched. If possible, it should count SetActive writes, or enable callbacks on a probe object, to confirm that one layout pass runs per call. It should also include a case just above 20, so that whatever happens there is a deliberate outcome rather than a surprise.